Two robot-link faults need fixing. First, when a new robot fires several login datagrams over UDP in quick succession, the host can open more than one server-side link for that robot. A burst of logins should produce exactly one open link. Second, on the TCP stream, stray bytes or a frame with an unrecognised command id can derail parsing. The host should resync and keep reading the frames that follow. Without both fixes, robots that retry or send noisy data end up with leaked links or stalled sessions.

I think the UDP path checks whether a robot already has a link and then creates one as two separate steps. Several logins from id 7003 arriving close together can all find no link and each open one. The open-minus-close counts from the host's pelsa log would expose that. I want link lookup and creation for a robot id to happen as one atomic step, or under a lock. Simply deduplicating by sequence number is not enough, because the burst uses distinct seq values from 1 to 5. The new test sends those five logins, waits for the status to read S0Robot[1], sleeps briefly so any late extra link has time to show up, and then asserts that the net open count is exactly 1.

On the stream side, I suspect the reader either treats leading bytes as a frame header or gives up on an unknown command id such as 0x7777. Instead it should scan forward to the next valid V1 frame start and skip well-formed frames it cannot dispatch, without closing the connection. The test writes the stray 0x00 and 0x5A bytes, the unknown frame and a heartbeat in one write, then expects the heartbeat echo. The existing body-count and status assertions must still hold afterwards, which shows the junk produced no extra traffic and no second link.